Loading sliced tasks and syncing the queue between running copies misbehave. A slicer file headed ";POLYGON_X_PRO" or ";POLYGON_X" gets no printer type. A ";POLYGON_SUPPORT_DENSITY" line can overwrite the support setting. One copy that is starting or closing stops queue changes from reaching the other copies. When opening a task over unsaved work, answering Yes and then cancelling the save dialog still loads the new task, and the unsaved work is lost. Cancelling should keep the open task and load nothing. The copies-count editor in the queue tree should also accept value-change subscriptions.

The header parser walks the parameter lines after the params marker and tests each with StartsWith. For the printer type it checks ";RALRIFEN_PRO" first and ";RALRIFEN" later. A real slicer file starts its parameters with ";POLYGON_X_PRO", so neither branch matches and PrinterType keeps its default. The fix is to test for ";POLYGON_X_PRO" and ";POLYGON_X". Order matters because plain StartsWith is used: the PRO test has to stay ahead of the bare one, or every PRO file reads as DesignerX. The XL branch between them also needs a look, to make sure its marker is not a prefix of something that an earlier branch already catches.

The support branch has the same prefix problem. ";POLYGON_SUPPORT_DENSITY=0" starts with ";POLYGON_SUPPORT". So if no more specific branch handles the density line first, it falls into the support branch. Split('=') then yields "0", and support probably comes out off even though the file says 1. Requiring the "=" in the prefix makes the branch match only the exact key. That is simpler than reordering the chain, and it still works if the density key is ever handled further down.

In the queue tree, the copies editor is declared as TreeListViewSubItem, but the next statement subscribes to ValueChanged. That event belongs to the numeric control that CommonUtil.AddEditor probably hands back, not to a sub-item. I will declare it as MyNumericUpDownCompact so the subscription binds to the real control. Editor_ValueChanged should then get that control as its sender, and I need to check that it casts the sender accordingly.

For the pipe between copies, both the list fetch and SendQueueNode build a NetNamedPipeBinding and a "net.pipe://localhost/<pid>/PipeQueueChanging" address inline. The host side has to agree with both exactly, so I am moving them into QueueBinding() and QueueAddress(pid). That way client and service cannot drift apart. Where the service is opened still needs a look so it uses the same helpers. The real failure is in the broadcast loop. Another process of the program may be running without its service open yet, or may already be closing it. The call then throws CommunicationException, which escapes the loop, so the remaining copies never get the change. Catching CommunicationException around SendQueueNode alone skips that copy and keeps going. I am not adding the same catch to GetQueueList here. That call wants one answer, and whether a failure there should fall through to the next process is a separate question.

When opening a task, the code asks about saving only if GCodeSaved is false and the editor has content. On Yes it shows the save dialog and starts an async write if a file is chosen. If the dialog is cancelled, nothing happens in that branch, execution continues, and the new task overwrites the editor. The comment even describes this as leaving GCodeSaved false. The intended behaviour is that cancelling means "I didn't want to lose it", so the else branch returns before anything is loaded, and I will update the comment to match. The No path still discards the content, as before.

Tests should run the real main window on its own STA thread with a temporary tasks folder. They should load a sliced file whose header carries ";POLYGON_X_PRO", ";POLYGON_SUPPORT=1" and ";POLYGON_SUPPORT_DENSITY=0", and assert that the type is DesignerXPro and that support stays 1. A second check should broadcast a queue change while no peer copy is listening and confirm it does not throw. If the save dialog can be driven, a third check should confirm that cancelling it leaves the editor content untouched.